The test harness that boots the game in-process has a few gaps. There is no way to start a run built from only a chosen set of scripts, the way the host's --component mode builds a scene. Every new test device gets the server's seeded notices (data/player.json "dialog", ids 1 to 7) popping over home, and each test has to close them. A restart on an earlier run's folder is given a fresh server port rather than the address that run already used. Static game state also leaks between runs in one process: the network request and error status, castle abilities, and the free-AP day.

Tests should start from a clean state, the way a new process would. A test should be able to choose which notices it sees.

Right now the public GameRun constructor does everything. It makes or reuses the data directory, always picks a fresh port and sets GAME_SERVER_PORT and GAME_SERVER_URL, resets PlayerLoop, and calls Host.Start(sets, null), so components can never be passed. ExistingPlayer seeds the guid and terms in PlayerPrefs and nothing else. Because the seeded notices are never marked dismissed, every test that goes home has to tap through them. Because the port is always replaced, a second GameRun on the same folder gets a new address, which probably breaks a restart that expects its server to keep its address.

I'll add a private constructor that takes components as well as sets and passes both to Host.Start. The existing public constructor chains to it with null components. A static Components(...) factory builds a component-only scene. The notice handling goes in one helper, DismissNotices(params int[] shown). It sets PlayerPrefs "customDlg"+id to 1 for ids 1 to 7, skipping the ids in shown. Users take this route through a single shared helper, though BattleTests' Home still repeats its own tap loop. A new device (dataDir null) calls it with nothing shown. ExistingPlayer gains a params int[] of notices to keep and calls the helper before PlayerPrefs.Save. A restart leaves PlayerPrefs alone, since they already hold the earlier run's choices.

The port is re-picked only when dataDir is null or GAME_SERVER_PORT is unset. Otherwise a restart keeps the address already in the environment. The edge case is ExistingPlayer: it passes a directory, so it counts as a restart here. If an earlier test left the port variable set, it reuses that port. I'm accepting that, because that port probably belongs to a disposed run's server; it still needs a look if disposal doesn't free it. The static leaks are cleared in the constructor before the Host is built. These are PN_Network.ClearRequest(), clearing PN_P_CastleData.castleSpecificAbilityIdList (the game only adds to it), and resetting PN_Player.Quest_Energy_Free_Period_Time to 0 (the game keeps it once set).

Tests should pin down a few things. A restart on the same folder keeps its master data and reaches home. The option settings and the server-notification switch survive a restart. An ExistingPlayer with no arguments reaches home without notices, while a test passing ids sees just those. A battle started after another run doesn't inherit stale request or error state. Existing tests that closed the notices by hand should keep working, because their loops simply find nothing to close.